The ApplicationMetric business class, like its sibling classes in the core module, gives callers no fixed way to refer to its table, primary key field, display field or standard list query, so those strings get retyped wherever they are needed. It also always demands a transaction argument on construction. I want it to publish that metadata consistently and to be constructible with only system arguments when no transaction is involved.

Right now ApplicationMetric inherits from WelteLix.BaseBusinessClass, and its only constructor takes sysArgs plus a ByRef DbTransaction that goes straight to MyBase.New. Callers that have no transaction must pass Nothing explicitly. Nothing on the class names its table, [Core].[ApplicationMetric], its key ApplicationMetricId, or a standard select for list views. I am bringing it in line with FtpAccessLog, ApplicationMetricActivity, TextToken and the others by adding a constants region. It holds TABLE_NAME, PRIMARY_KEY_FIELDNAME, DISPLAY_FIELDNAME set to MachineName, and private LIST_SQL and LIST_SQL_ORDER_BY, with LIST_SQL aliasing each column other than ApplicationMetricId to a caption.

I am making dbTrans Optional with a default of Nothing instead of adding a second constructor overload. It keeps existing two-argument calls valid, and VB allows an optional ByRef. Callers that omit it depend on the base class handling a Nothing transaction, and I still need to check that it does. Test that the class builds with only sysArgs. Test that every column in LIST_SQL exists on the table, particularly ApplicationMetricActivityId and FormId.